The story music playlist is a long comma-separated list of track names, pasted word for word into the briefing preview and the intro. Adding or reordering a track means editing every copy, and the copies can drift apart. The story screens should share one playlist, defined once.

Right now `BriefingPreviewController` calls `AudioManager.Instance.PlayMusic` with a hard-coded string of seven track names joined by commas. `IntroController` passes exactly the same string. Nothing ties the two together, so an edit to one leaves the other stale. I'll add a single `StoryPlaylist` on `AudioManager` holding that string and have both call sites pass it. The string is still handed to `PlayMusic` unchanged, so how it gets split and played stays the same. I'm not switching to an array or a new overload, because `PlayMusic` already takes the comma-joined form.

Other screens probably pass the same literal too, so I'll search for the track names and replace any matches. A test should assert that `StoryPlaylist` still lists the same seven tracks in the same order. While I'm in `IntroController`, I'll also rename `characterVoice` to `lyraVoice`. That condition only holds when the speaker is "Lyra", and the new name says so.